When a user looks up an invoice number that does not exist, the English message reads "Invoice No It's a existing". That wording is ungrammatical and suggests the opposite of the real problem. English users should see a clear message saying the invoice number does not exist in the system.

In this form, the lookup queries db.T_INVHEDs for a row with the given InvNo, the current SharedV.SharedSV.InvTyp and IfDel == 0. If the query returns no rows, it shows a MessageBox, moves focus to textBox_ID and returns. The Arabic text correctly says the invoice number is not in the system. The English branch, chosen when LangArEn is not 0, says "Invoice No It's a existing", which reads as though the invoice is already there. That looks like a message copied from a duplicate-number check. I am only replacing the English string with "The invoice number does not exist in the system" so it matches the Arabic. The caption, buttons, error icon, focus and early return stay as they are.

The Newtonsoft.Json using is probably unused in this file. I am dropping it, but I still need to confirm the file builds without it. Other forms probably have similar copied English messages, and those need a separate review. The thing to check is that an unknown number, with LangArEn not 0, shows the new English text and the form stays on textBox_ID.